The XML Printer dispatcher assumes Windows throughout, so it misbehaves when run under Mono on Linux. The path it returns when a print job starts is joined with backslashes. The settings page does not open in a browser. The import status keeps saying "importing" after the import process has ended. Creating the output directory ignores forward-slash paths. The dispatcher should work on Linux under Mono, so that print jobs get valid file paths, setup opens the settings page, import status is correct, and output folders are created. All of this must keep working on Windows.

Right now OnStartDoc builds the spool path by joining the CommonApplicationData folder, "\\XML Printer\\", a new Guid and ".xps" with literal backslashes. On Linux that gives one odd file name instead of a nested path, so Path.Combine is the right tool. OnSetup passes the settings URL straight to Process.Start and relies on the Windows shell to open it. Under Mono that probably fails, so I'll launch it through xdg-open with the URL as an argument. That ties the setup action to a Linux desktop, and I still need to decide whether the Windows build needs its own branch here.

The import check is less obvious. Both the import status handler and the settings page treat "GetProcessById does not throw" as "still importing". Mono, though, still finds its own children after they have ended. So I'll also test HasExited. In the status handler, an exited process throws ArgumentException, which sends it into the existing catch path. In the settings page, an exited process sets strImporting to "false". On Windows, a process that is gone still throws as before, so that path is unchanged.

The output-directory helper walks backslashes only, starting after the first one so the drive root is skipped. I'll search for either '\\' or '/' with IndexOfAny and keep the same skip of the first separator. For an absolute Unix path like /a/b/file, that skips the root "/" and creates "/a" and then "/a/b". UNC paths starting with \\ are still left alone. The multipart uploader and the custom file-matching code also split on the last backslash, so they need the same treatment. Tests should cover nested forward-slash output paths, mixed separators, a finished import child reporting "false", and the start-doc path living under an "XML Printer" folder.